The enemy misbehaves in two ways. First, it spots the player through walls: any object in front of it within sight range, even scenery, switches it to chasing the player. Second, once it is within reach of its target, it restarts the catch sequence on every update. The enemy should react only when it actually sees the player, and the catch should run once per encounter.

In the patrol sight check, three rays are cast from mycam, up to 10 units: one straight ahead and two angled to either side. If any ray hits anything, the enemy switches to State.CHASE with player as the target. A wall between the enemy and the player therefore counts as seeing the player. The fix is to require that the hit collider is playercol. I prefer this to a layer mask, because the code already holds the player's collider. It also keeps the first-hit behaviour, so an obstacle correctly blocks sight.

In the chase branch, whenever the enemy is within 5 units of target, it sets "hit" on the Animator and calls StartCoroutine(wait2()) on every pass. That stacks overlapping coroutines. I will start wait2 only when "hit" is not yet set, and still set it afterwards. This probably shifts when the catch finishes, so the video-reward test timings may need changing.

Tests should cover two things. A wall placed between the enemy and the player must leave the enemy in PATROL. A normal catch must still reach CHASE and complete.